The command-line argument parsing in MsgHandler uses meaningless local names (array, text, array2), so it is hard to see that it splits "name=value" pairs and picks out ID, Key and PROCPARA. Rename these locals so the intent is clear, with no change in behavior.

Today the code splits commandLineArgs[1] on commas into array. For each text it splits on '=' into array2 and skips any piece that does not have exactly two parts. It then compares array2[0] against "ID", "Key" and "PROCPARA" and assigns array2[1] to openID, openKey or pipeName. The names give no hint of this shape. I want pairs, pair and nameAndValue so the loop reads as "for each pair, split into name and value." This is purely a readability pass, the same kind of cleanup as swapping num and num1 for width and height in the text-layout code. So I keep the logic exactly as it is.

The existing comments describe behavior I am deliberately keeping. A later duplicate name still wins. A value containing '=' is still skipped because of the Length != 2 check. The empty-string check on openID, openKey and pipeName afterwards stays as it is. Pulling out a helper or switching to a dictionary would also improve clarity, but it risks subtle behavior drift, so renaming is enough here. Any test should confirm that parsing "ID=a,Key=b,PROCPARA=c" fills all three fields and that a duplicate key takes the last value.